The game project no longer compiles against the current ClassLibrary. The shared enums have different member names now: InteractionType, Team, GameActionType and MonsterAnimationMode. Some namespaces, such as ClassLibrary.Player and ClassLibrary.Helpers, are gone or moved. The game code needs to match the library again so it builds, and it should keep the same world-interaction and battle-targeting behaviour.

In this world-update file, collision-triggered interaction checks InteractionType.CollisionInteraction, and the outline drawing for interactables checks InteractionType.ButtonInteraction. The library now names these Touch and Action, so I map each one across by meaning. Touch is what happens when the player walks into an object. Action is what happens on a button press. The file also imports ClassLibrary.Player. That import probably brings in a Switch or Player name that now clashes or no longer exists, so I drop it. In InteractWith I qualify the type check as Props.Switch so it clearly means our prop. Otherwise it could resolve ambiguously against something in ClassLibrary.

The same renames ripple into other files, so those need updates too. Switch now sets itself to Action. Team.Monster becomes OpposingTeam, Team.Player becomes CurrentTeam, and Team.Any and Team.Both become AllTeams. ChangeLocation becomes Door, NpcSays becomes Chat, Struck becomes Shake and Died becomes FadeOut. I have to check that each mapping keeps its meaning and doesn't just compile. The key example is switches: they must still get the false branch in InteractWith. Tests should pin three things. Touching an object triggers interaction only for the Player. Only Action objects get outlined. Target-all still groups both sides under AllTeams.